The Modbus slave program cannot run cyclically in the task. Its function-block fields are never instantiated, so setup fails as soon as anything touches them. The program also has no per-cycle entry point, so the word counter never advances. The standard task should run both the master and slave programs every cycle, and the slave's word counter should visibly count up. That gives a simple proof that the cyclic runtime actually executes program logic.

Right now ModbusSlaveProgram only declares MB_RTU_Slave_1, MB_AXL_RS_UNI_REC_1, MB_AXL_RS_UNI_SND_1 and WordCount_1. Nothing creates the instances, so they start as null. The rctor method calls rctor on each of them, which would throw before any cycle runs. I'll initialise every function-block field where it is declared, matching what the master program gets. That way the instances exist before __Init or rctor is called, and I don't have to rely on those methods allocating them. WordCount_1 is currently typed as WordCount, and I'm retyping it to EndlessAdder. The field name stays, so callers still reach it as WordCount_1. I still need to check that EndlessAdder has the rctor, __Process and wValue members I'm going to use.

The task needs a per-cycle method on each program, so I'm adding __Process to both. In the slave, __Process only steps WordCount_1. I'm deliberately not driving the Modbus RTU and RS_UNI blocks yet, because they probably expect real serial I/O. The master's __Process stays empty for the same reason. The code that calls these methods from the task still needs a look to confirm it invokes them every tick. A test should load the PLC and run the runtime for 1300 ms. It should then assert that PLCMODE_RUN is true, that the tick counter rose by more than 500, that the task name is STD_TSK, and that MB_Slave.WordCount_1.wValue is at least 2.